The main window class is incomplete. Its event handlers, starting with the add-task button, use state and helpers that are never declared. The form has no constructor and does nothing when it loads. As a result the program does not build, and even with stubs it would open empty.

When the window opens, it should restore everything the user saved:
- playback plans and timed and manual tasks from the task database
- random and repeat music lists and their intervals and volume
- playlists and skip dates
- daily shutdown
- clock appearance
- the close-to-tray and autorun choices

It should also be able to play a music list, stop all players, and keep the PC from sleeping.

Right now Form1 opens straight into handlers such as btnAddTask_Click. Those handlers, and the others after them, expect a lot of state that is never declared. This includes the task lists, the plan-name-to-ID dictionary, the repeat and random flags and counters, the drag indices, and the per-second comparison strings for timed tasks. There is also no constructor calling InitializeComponent and no Form1_Load. So the class cannot compile, and nothing ever reads the saved configuration or the database.

I am adding that missing foundation. First come the field declarations, an in-memory struct for a timed task, the constructor, and a load routine. The load routine points the shared config object at a file next to the executable and then restores each area of the UI in turn. Every config read goes through Trim, and the numeric and date values through TryParse. A missing key comes back as an empty string, so a fresh install falls back to the designer defaults instead of throwing. The music folder is created if it is absent.

For the clock settings I deliberately call the existing menu handlers: colour, 12/24-hour, brightness, microseconds, colon blink, and show clock. I do not set the clock control directly, because this keeps the menu check marks and the clock in agreement through a single path. Daily shutdown, random autoplay and task autorun are restored the same way, by invoking btnAutoShutDownEveryday_Click, btnRandomPlayMusic_Click and StartTasks(false) after setting their checkboxes. Reading the Run registry key sits in a try/catch, because access to LocalMachine can fail for non-admin users. The file needs Microsoft.Win32 for RegistryKey; I still need to check whether the using list has it.

Database loading is split into three readers, one each for plans, timed tasks and manual tasks. Each reader shows a message and returns when the database file is missing, and each closes the connection in a finally block. ReadFangAnFromMdb unhooks comboBoxPlayFangAn_SelectedIndexChanged while it clears the items. Otherwise clearing would fire a plan switch against a half-empty dictionary. ReadTasksFromMdb filters by plan ID with a parameter instead of string concatenation. It also has to reorder columns, because the table stores StopTime after Music, while the grid shows the stop time right after the task time and the volume last.

PlayMusic takes an "@@"-separated list and builds a new playlist on the random player. It first stops every player through StopAllMediaPlayers and clears gbRandomStarted, since it is taking over the player that random mode uses. Volume, balance (from the three channel radio buttons), shuffle and loop are applied before play, and an empty string returns without playing. ZuZhiPCXiuMian wraps SetThreadExecutionState so the machine stays awake while tasks are pending. I am also moving in btnMusicPath_Click, which remembers the last folder and otherwise starts in the music folder. The collapse/expand toggle for the task grid and the cancel for manual-task editing come along too.

Other parts must line up. Every control named here has to exist in the designer file with these names. The Register dialog calls Form1.GetJiQiMa, so that method must be public static. Tests should cover:
- loading with an empty config, where nothing throws and the defaults remain
- a round trip of the "@@" lists
- the missing-database path
- the column order of loaded tasks against the grid headers
- PlayMusic with several files, checking that random mode is reported as stopped afterwards